Parsing an OFML result into a list or vector breaks when a quoted string contains a comma, or when a collection contains nested collections after its first item. For example, `@("a", "b, c")` does not come back as two strings, and `@(@(1, 2), @(3, 4))` does not come back as two elements. Any element after the first must parse the same way as the first.

The collection parser splits the row into raw elements. It then rejoins pieces that belong together: a string that starts with a quote but does not end with one, or a list or vector that opens but does not close. It does this with `SearchStringEnd`, `SearchListEnd` and `SearchVectorEnd`. The openers are checked with a plain `StartsWith`. The raw elements after the first probably keep the space that follows each separating comma, so a fragment like ` "b` or ` @(3` fails the check. Its pieces are then never merged back together. The first element has no leading space, which is why only later items go wrong.

The smallest fix is to call `TrimStart()` before each of the three `StartsWith` checks. I leave the `EndsWith` side as it is, since the closing fragments are not what fails here. I also don't trim the elements themselves, because that would change the merged content the rest of the code builds. A complete element such as ` "x"` still begins with a quote after trimming and still ends with one, so it stays unmerged. Tests should check that `@("a", "b, c")` gives `a` and `b, c`, and that `@(@(1, 2), @(3, 4))` has exactly two elements.